The Tuning_TrajectoryShaping page, like the Statuses page, no longer builds against the current shared libraries. It still refers to tab-caption and message-box code names and a dialog theme that the GeneralServicesForTools and SelneNia libraries probably no longer expose under those names. It also declares by hand its XAML element fields, InitializeComponent and the connector method, which clash with what the XAML build provides. The page should compile again and behave as before: same tab captions, same tab navigation, same confirmation dialog when leaving with unsaved changes. That dialog should use the theme the other tuning pages now use.

Today the class is a plain, non-partial Page. It declares the named elements itself: STATUS_VerySmallControl, TAB_Buttons, FRAME_Main, the four buttons, DRECORD_GraphicViewerControl and a _contentLoaded flag. It implements System.Windows.Markup.IComponentConnector directly. Its own InitializeComponent loads "/DalvaTro;component/tuning_trajectoryshaping.xaml", and its Connect switch maps connection ids 1 to 8 onto those fields. Cases 4 to 7 also wire the Click handlers for BTN_CancelChanges, BTN_ApplyChanges, BTN_Next and BTN_Prev. While the XAML is compiled with this class as its code-behind, the build produces its own half of the class with the same members. The two halves cannot coexist, so the hand-written half has to give way.

My plan is to mark the class partial and drop the interface from the base list. I also drop the field block, InitializeComponent and Connect, so the XAML build owns them. The alternative is to keep the hand-written connector and stop treating the .xaml as page markup. That would mean keeping connection ids and line numbers in sync by hand every time the markup changes, which is fragile. The sibling pages Tuning_Inertia and Tuning_PositionControl are already partial with their markup, and the Statuses page needs the same treatment. Making this page match is the consistent choice. I still need to check a few things in the XAML: x:Class must name DalvaTro.Tuning_TrajectoryShaping, every element keeps its x:Name, and the Click attributes still point at the four handler methods. Otherwise the events silently stop firing.

The second problem is symbol names. The page casts TabLikeButtonText_Indexes.TrajectoryShapingTab and TerminalTab, MessBoxShowHeader.SomeChangesWhereDone and MessBoxShowData_ss.DoYouAcceptToLosData. It also passes EDialogTheme.WHITE. The libraries probably now nest these codes as TabLikeButtonText.ECODES, MessBoxShowData.HeaderEnumCodes and MessBoxShowData.DataEnumCodes. I'll retarget every reference: the two AddButton calls, both branches of the try/catch that chooses the initial tab, the exit-confirmation dialog, and the two comparisons in the tab-click handler. The commutation page is moving the same way, to the nested enums and EDialogTheme.INFO, and the other tuning pages switch their themes to INFO too. So INFO replaces WHITE here.

The subtle risk is in the integer values. Every lookup casts the enum to int and passes the number to GetDataDescriptionByCode or GetHeaderDescriptionByCode. The new members have to carry the same numeric codes as the old ones, or the page will show the wrong caption or dialog text without any compile error. I need to look at the enum definitions to confirm this.

The tab-click handler has a similar risk. It compares e.Message against the caption with Contains for the trajectory tab and with equality for the terminal tab. Because the captions on the buttons and the comparisons go through the same lookup, they stay consistent as long as both use the same enum member. Navigation also sets m_TrajectoryShaping.MoreData to 0 or 5 before moving FRAME_Main, and none of that logic changes. Anything else that implements AgitoPageCommunicationInterface or uses the old enum names elsewhere probably also needs updating, so I'll search the project for them.

For verification, first the project has to build with no duplicate-member errors. On load, the page should show two tabs with the trajectory-shaping and terminal captions and open on the trajectory tab. Clicking the terminal tab should navigate FRAME_Main to the terminal. The four buttons should still reach their handlers, and DRECORD_GraphicViewerControl.GraphParent should still be set in the constructor. Leaving with unsaved changes should show the same header and body text as before, now in the INFO theme.